The solution-compare code and a few grid handlers in the NavisionIDE form are hard to read. Local variables have cryptic or inconsistent names: `dfls`/`dfld` for the two diff lists, a single-letter `f` for the grid's bound view, and PascalCase `SourceList`/`DestinationList` for locals. The list setup also has redundant `Clear()` calls straight after construction. I want these methods tidied so their intent is obvious to the next person, with consistent local naming and no pointless statements. Behaviour must stay exactly as it is, since compare results feed the merge workflow.

The solution comparison builds two string lists, one entry per object, formatted as "type,id". It copies them into arrays, wraps each array with `DifferenceEngine.DiffList.FromStringArray`, and runs `ProcessDiff` with `_level`. It then walks the result spans, pulling items back out with `GetByIndex` and splitting on a comma to recover type and id. The object-text comparison does the same on the object text split on LF. The clear-results and remove-filter handlers cast `dataGridView1.DataSource` to `BindingListView<SolutionsDiff>`. The trouble is purely in readability. `dfls` and `dfld` differ by one letter and are easy to swap in the span loop, where a mix-up would pair source indexes with the destination list. `f` says nothing. `SourceList`/`DestinationList` look like properties or types rather than locals.

My plan is a rename only. `dfls` becomes `sourceDiffList`, `dfld` becomes `destinationDiffList`, the list locals become `sourceList`/`destinationList`, and `f` becomes `view` in both handlers. I'm also dropping the two `Clear()` calls made on freshly constructed lists, because they do nothing. I considered going further. The copy loops into `sarr`/`darr` could be replaced with `ToArray()`, and the repeated split-and-convert blocks could be factored out. But that changes structure in a method whose output drives merges, and I'd rather keep this step mechanical and reviewable. I'm leaving `sarr`, `darr`, `sd`, `drs` and `k` alone for the same reason; they're local to small scopes and less confusing.

Correctness depends on renaming every use consistently. In the span loop, source items are fetched with `drs.SourceIndex + i` and destination items with `drs.DestIndex + i`. I have to make sure each `GetByIndex` call keeps pairing the same list with the same index: source with source, destination with destination. That covers the NotExistsInDestination, NoChange, NotExistsInSource and replace branches. The object-text comparison method declares its own `dfls`/`dfld`, so I rename those independently; they are separate locals with no shared scope.

Edge cases stay as they are. The comma split still relies on the "type,id" format, and the comment explaining that remains. Text still splits on LF only, so any CR still stays in the compared lines. In `mniClearResults_Click`, the null check on the view before clearing its `DataSource` is kept, so clearing before the first compare still works. In the remove-filter handler, the early return when `DataSource` is null stays. An `as` cast can still produce null if some other type is bound. That behaviour is unchanged by this work, and I'm not addressing it here.

Nothing else should need to change. These are method locals, so no callers or other files reference them. I'll still do a quick search for the old names to confirm none leak into other scopes in the form.

For testing, the point is to pin down that output is identical. Comparing two solutions with objects only in source, only in destination, and in both should give the same `SolutionDiffStatus` values, types, ids and names as before. A text comparison of two objects should give the same diff report. Clearing results before and after a compare should both work without error. Removing the filter with a bound view should restore all rows.